The CMake build subsystem calls the project path dialog and the variable manager through cryptic members such as `p`, `h`, `d()` and `d_2`. Nobody can tell what they mean without digging into other classes. The debug-target preparation and configuration-directory code should read plainly: dialog arguments, selected executable, showing the dialog, and setting a variable. Behaviour must not change.

In the debug-target preparation path, a `ProjectPathDialog` is built and, when a stored value exists, `params_.p` is seeded with it. Then `params_.d()` is compared to `DialogResult.OK`, and if that fails an `OperationCanceledException` is thrown. On success `params_.p` is written back into `notFirstRunConfigurationValue`, and `params_.h` is made relative to `buildDir` under `$(BuildDir)`. Separately, `SetConfigurationDirectory` calls `context.d_2` to store `CMakeConfigurationDir`. From how they are used, `p` is the argument string, `h` is the chosen executable path, `d()` shows the dialog modally, and `d_2` sets a named variable. I'm switching these call sites to `Arguments`, `Executable`, `ShowDialog()` and `SetVariable`.

This only works if `ProjectPathDialog` and `VariableManager` expose members with those names and the same meaning. I still need to check that. If they don't exist, those classes need the renames too, along with any other callers. Wrapping the old names behind aliases would leave the confusion in place, so direct names are better. The cancel path and the stored value must behave as before. A test should confirm that cancelling still throws and leaves `notFirstRunConfigurationValue` alone. It should also confirm that an accepted dialog still produces the same `$(BuildDir)/...` target and the same `CMakeConfigurationDir` value.